Several helpers in the business rule layer hold their result in vaguely named locals such as `num`, `tmp` and `str`. In `HSPR_AdvanceFeesReceipts_GetMaxNum`, the local that carries the maximum number should say what it holds, so the code reads more easily. Behaviour must stay exactly the same.

`HSPR_AdvanceFeesReceipts_GetMaxNum` starts a `long` at 0 and builds an `RDAHSPRAdvanceFeesReceipts` with `CommID` and `SQLEx` set. It takes the first cell of the returned table, converts it with `Convert.ToInt64` inside a try/catch that swallows failures, disposes the table and returns the value. The only problem is the name `num`, which says nothing. I am renaming it to `maxNum` to match the method name and the same rename in the sibling `GetMaxNum` helpers for parking and parking cars.

This is a rename of a local only, so the signature, the default of 0, the empty catch and the disposal stay exactly as they are. I am leaving the swallowed exception alone because changing it would change behaviour, and that is not the aim here. No caller is affected. A test only needs to check that the method still returns the parsed first cell, and still returns 0 when that cell cannot be parsed.